Several UI views use vague local names for freshly instantiated objects. In FindFragmentView, the special fragment button's GameObject is called `findP`, which says nothing about what it holds. Sibling views have the same problem with names like `temp` and `itemList`. I want these locals renamed to describe their contents so the setup code is easier to read and maintain. Behaviour must stay exactly the same.

In the fragment-purchase region, the code instantiates `findButtonPrefab`, parents it under `buttonParent`, resets its scale, and places it at the last entry of `_pos`. It then configures its `FindFragmentButton` with level id -1 and the special fragment's sprite, count and name. It copies the sprite onto the `UIButton`, activates the object, and selects it by default through `CheckCurItem`. All of this runs through a local called `findP`. That name is unclear, and it hides the fact that this object is the special fragment button, not one of the regular find buttons. I'll rename it to `specialObj`, in the same spirit as `itemObj`, `rewardObj` and `giftVO` in the other views.

I'm choosing a pure rename over any restructuring, such as extracting a helper for the shared instantiate-parent-scale steps. That keeps the risk at zero and the change easy to review. Every use has to switch: the parent, scale and position assignments, both `GetComponent` calls, `SetActive`, and the `CheckCurItem` argument. Missing one would not compile, so the compiler checks this. I should also make sure the new name doesn't shadow another variable in the method. No behavioural test is needed. It is enough to confirm that the project builds and that the special button still appears in the last slot and starts selected.